Passing a null request, or the JSON text "null", to InputMessage.CreateFrom makes it throw instead of returning null the way other unparseable input does. Callers should get a plain null for any input that yields no request, so they never have to guard against a constructor exception.

Right now CreateFrom parses the same text three times and returns null only when one of those parses reports a failure. A null string, or the literal "null", parses without error. JsonTo reports success and hands back a null object, so baseReq is null and the later views are probably null too. The constructor then dereferences them and throws. The doc comment even admits this behaviour, so the method's contract has a hole.

I'd rather not catch the exception around the constructor. The cleanest cut is at the first parse: treat a null baseReq the same as a failed parse and return null right there. That one check covers both cases without touching the other two parses. The summary comment needs rewording to match. A test should pin down that null, "null", and malformed text all return null, and that valid request JSON still produces a message.